The equivalent-weight lookup for hydroxide uses a bare cast `(MolarMass.Subunit)1` as its index. This hides which unit is meant, and the code breaks silently if the enum is reordered. The lookup should name the unit explicitly, with results unchanged, so readers can see that grams per mole is used.

When a species has an H component, the code subtracts component.Coeff times the hydroxide equivalent weight from sc.MolecularWeight. The weight comes from indexing EQUIVALENT_WEIGHT with `(MolarMass.Subunit)1`. That magic number works only because value 1 currently happens to be `gram_per_mole`. A reader has to go find the enum to see the unit. If someone ever adds or reorders members, the index would point at a different unit and corrupt molecular weights with no error. The Hydroxide species class itself has the same cast in its unit-conversion tuple, so I'll fix both places together rather than only this one.

The fix is to index with `MolarMass.Subunit.gram_per_mole` by name. Behaviour should be identical as long as that member really is 1, which I'll confirm in the enum. The sign handling of HydroxideCoeff stays as it is. A test should pin down the molecular weight of a species with a negative H coefficient, for example -2, so that any future change to the enum values is caught.